The customer app service has picked up members that nothing appears to use. One is an update overload taking `CustomerCpUpdateDto` that also writes a "客户信息更新" timeline entry. The other is `GetCustomerStatus`. It claims to return status filters with counts, but its count step opens a transaction around an empty loop and computes nothing. Both mislead readers about what the service supports. They also drag in imports the rest of the file no longer needs. I want these dead members gone and the imports trimmed, with behaviour of everything else unchanged.

In this part of `CustomerAppService`, `UpdateAsync(CustomerCpUpdateDto)` calls `_customerService.UpdateAsync`, then writes a timeline entry through `_customerTimelineService`, and returns the update result. `GetCustomerStatus` builds a fixed map from `CustomerLabelState` to Chinese labels. When `showCount` is true it runs `_dbContext.RunInTransactionAsync` with a loop body that does nothing. It then inverts the map to label → state. So the "count" part is a no-op that still costs a transaction, and the method's doc comment promises counts it never produces. Neither method seems to be part of any live flow. The service is spread across several partial files, and the sibling partials are losing unused members too, so this looks like leftover surface rather than something half-finished.

I could fix `GetCustomerStatus` by filling in the loop with real counts, or keep the update overload as a convenience. But nothing asks for either behaviour. Completing the count would mean inventing query semantics for states like 即将流失 that no caller currently depends on. Deleting is the honest option: it removes a misleading signature and an empty transaction. If a status picker is needed later, it can be written against a real requirement. Before deleting, I still need to search the whole solution, including view models and any interface that might declare these members, to confirm there are no callers. That check matters most for the `UpdateAsync` overload, because its name is generic and a call could resolve to it quietly.

With the methods gone, the imports for `Data.Models.Customer.Common`, `Stores.Models.Excessive` and `Stores.QueryDto` look unused in this file. I have to verify that no remaining code here still references a type from those namespaces. I also need to check where `CustomerLabelState` and `CustomerCpUpdateDto` live, so the build doesn't break elsewhere. Because the class is partial, a `using` in one file does not cover another file. Each partial has to keep exactly the namespaces it still needs. The fields `_customerTimelineService` and `_dbContext` are still used by other members, such as `CreateAsync` and the transaction-based lookups, so their declarations stay wherever they end up.

There is no new behaviour to test. The main check is that the solution compiles with no remaining references to the removed members. Existing tests for the other methods, such as `CreateAsync` and the customer type listing, should pass unchanged. Any test that targeted `GetCustomerStatus` or the timeline-writing update goes away with the code.